The proxy service's lock and unlock timeouts, and the background polling, are tied to the Pasori reader class. Other reader paths and the new simple SDK commands (timeout, version, open/alive checks) need them too. Timeouts and polling should work independently of any one reader implementation.

Right now this controller keeps an AsyncPolling singleton for card polling. When it builds the lock response it reads LockTimeout and UnlockTimeout from Pasori.GetInstance(). That couples the transaction-lock settings to the Pasori reader object. It also means anything outside Pasori has to reach into the reader to learn the timeouts. I want the lock state in a neutral utility, Utils.TransactionLock, read through its own GetInstance(). Polling should run through a thread-based AsyncPollingThread singleton.

Here the change is small. The field's type and initializer switch to AsyncPollingThread.GetInstance(). The two timeout strings are formatted from TransactionLock instead of Pasori, and the status and error_code handling stays the same. Elsewhere I still need to check that every Pasori timeout setter moves over to TransactionLock, so the lock and unlock commands report what was set. I also need to check that the methods this class calls on asyncPolling exist on the thread class. A test should set the timeouts, issue the lock command, and check that lock_timeout and unlock_timeout in the response match.